Two scalar-returning calls in the penalty service mishandle database NULL. One reports success when the procedure returns NULL or false. The other tries to read a NULL result as a number and fails. Both should treat NULL as no value, and the first should also treat false as failure.

In the first method, the result of ExecuteScalar counts as success whenever it is not null in the C# sense. An ADO.NET provider hands back DBNull.Value for a SQL NULL, so a procedure that returns NULL passes this check. A procedure that returns a boolean false passes too. The comment says this differs from the address overload, which reads the value as a boolean. I still want to avoid requiring a boolean here, because the procedure may return other types. So the rule becomes: success when the value is not null, not DBNull.Value, and not a boxed false. I test with false.Equals(data) rather than a cast, so that values that are not boolean neither throw nor fail.

In the second method, only C# null is rejected. DBNull.Value then reaches the unboxing cast to decimal, which throws, and ok is set to false. That takes a NULL result down the exception path meant for wrong types. Instead, a NULL should be handled exactly like a missing value.

Tests should cover a NULL result, a false result and a non-boolean result in the first method, and a NULL result in the second.